The storage test that checks RAM- and file-backed graph buffers is driven by `Type` arguments and builds each buffer through reflection. Theory data like this, and the enum values used in the trigger edge test, is not plain primitive data. The test runner may therefore not list or run the cases reliably. Both buffer kinds should still be checked with the same assertions, with each buffer built directly in the test.

Today `StorageAppendsSlicesAndReadsRangesToAnOffset` is a theory with `InlineData(typeof(RamBuffer))` and `InlineData(typeof(FileBuffer))`. It casts `Activator.CreateInstance(type)` to `GraphBuffer`. That depends on a parameterless constructor found at runtime and on the runner being able to handle `Type` values as case data. These are probably not serialized cleanly, so discovery may fold the cases together or fail to list them. The trigger edge test has a similar problem with the `TriggerModes` enum, and I am reducing that one to a `double` sign there. Here I have no primitive I can sensibly switch on. So I am making the test a single `Fact` that loops over a `RamBuffer` and a `FileBuffer`, both constructed directly. That also drops the reflection.

The assertions stay exactly as they are: the count of 4, `Get(2)` returning 3.5, and `GetRange(1, 3, ref range, 2)` filling the array from offset 2 with 2.5, 3.5 and 4.5 while the first two slots stay zero. Each buffer is still disposed at the end of its iteration. There is a trade-off. Both buffers are constructed before the loop starts. If a RAM-buffer assertion fails, the file buffer is never checked and never disposed, which probably leaves its backing storage behind. A failure also no longer says which buffer kind broke. I accept that for a small test, but a `try/finally` may be worth adding later.